The screen-placement extension methods on Transform reach through `target.transform` to get a Transform they already hold, both when forwarding to the shared placement routine and when setting the final position. This is redundant indirection that makes the code look as if target were a Component of some other kind. It should use the Transform directly, with placement behaviour left exactly as it is.

Every public ScreenPlacement overload is an extension on Transform, and each one calls `target.transform.DoScreenPlacement(...)`. DoScreenPlacement also ends with `target.transform.position = moveTo`. A Transform's `transform` property returns the same Transform, so each of these hops does nothing except cost a property access. It also tells a reader that target might be something other than a Transform. The same kind of cleanup is going on across the project: redundant casts, temporaries and `string.Empty +` concatenations are being removed. So I am making this file read plainly too, not rewriting it.

The fix is to call DoScreenPlacement on target itself and to set `target.position` directly. I am not changing the parameter types, the overload set or the Camera.main defaults, because callers depend on those. The ScreenToWorldPoint math for each ScreenPosition case stays as it is. There is no edge case: `transform` on a Transform is an identity. If a null target was passed before, it would already have failed on the first member access, and that is still true. A test would place an object at each ScreenPosition with a known camera and pixel offset and assert the resulting world position. The results should match what the code gives today.